The frame-explaining code in the Protocol namespace is hard to read because of misleading and misspelled names. In the section formatters for voltage/current/frequency, power, power factor, energy, reactive energy and demand, the label array has a placeholder name, and the text being built is called "volt" even when it holds power or demand. Other spots have typos such as "Chcek", "Adress", "Harmoric", "Exlpain", "Explaint" and "UnBlance". I want these names cleaned up so the code says what it does. Decoded output must stay exactly the same.

Each section formatter here follows the same pattern. It returns "" early on a guard condition. It starts a string with a bracketed Chinese heading such as "[有功功率]" or "[当前需量]". Then it loops over a small array of labels and appends each label, a space, and the value from Explain_BCDNumber_X_Y padded left to 10 characters, followed by ",    ". The array is called strXXX in every one of them. The accumulator is called strVolt in all of them, including ExplainPowerFactor, ExplainDemand and ExplainEnergyQ, which have nothing to do with voltage. The behaviour is fine. The names are the problem: strXXX says nothing, and strVolt actively misleads anyone reading the power or energy code.

The fix is a rename inside each of these functions. The array becomes strNames, since it holds the labels for the values in the section. The accumulator becomes strSection, since each function builds the text for one section of the decoded frame. I am keeping the two names identical across all six functions, as the old ones were, so the shared pattern stays easy to spot. I considered pulling the repeated loop into a shared helper. That would change structure rather than only names, and the argument shapes differ between functions: some calls pass a sign flag and some do not, and the byte widths and decimal counts differ. So a pure rename is the smaller and safer step.

The main thing to get right is that nothing observable moves. Every literal has to survive character for character, including the headings, the label strings, the "\r\n" separators, the PadLeft(10, ' ') and the ",    " suffix. The Explain_BCDNumber_X_Y calls need the same byte counts, decimal counts and sign arguments, in the same order, because each call advances nIndex through ref. Any reordering would shift every later field. The result value passed through ref also needs to end up the same as before. Since only local identifiers change, this holds if I rename carefully and do not touch the call lines beyond the variable names.

The same cleanup spans other files, and there the renames are less contained. ChcekFrame becomes CheckFrame, Harmoric_Rate becomes Harmonic_Rate, and ExlpainEnergy becomes ExplainEnergy. These are public, so I need to search the whole project for callers and update them. The MeterAdress parameter of ReadFrame and ReadFrameNext becomes MeterAddress, which only matters to callers that use named arguments, but that still needs a look. The private methods ExplainVoltUnBlance, ExplaintCurrentReverse and ExplaintVoltQuality are renamed together with their call sites and the doc comment that mentions ExplaintCurrentReverse. The local strMax in ExplainShiYa and ExplainDianYaNiXiangXu becomes strItem, because it holds byte 2 of the ID, not a maximum.

I am leaving the comments describing each field's encoding as they are, for example that a voltage is 2 BCD bytes with one decimal. They are still accurate after the rename.

For testing, I want a regression check that feeds fixed byte arrays through each of these formatters and compares the full returned string, the final nIndex and the result against the current values. The voltage comment gives a concrete case: bytes 43 20 should render as 204.3. A build of the whole solution will catch any caller still using an old public method name.